The remove button on each token chip copies the chip's index into a separate local before capturing it. The copy looks like a guard against a capture bug that cannot happen here, and it misleads readers. Simplify it, keep the explanatory comment beside the handler, and keep behaviour unchanged.

Right now the chip-building code declares `int idx = index;` ahead of the hover handlers. The click handler captures `idx` and calls `_tokens.RemoveAt(idx)` and then `RefreshChips()`. A copy like that is the usual defence against a lambda sharing one loop variable. Here `index` is probably a parameter of the method that builds one chip, so every call already gets its own captured value and the extra local adds nothing. The comment also sits far from the handler it describes, above the MouseEnter and MouseLeave handlers, which makes it confusing.

My plan is to capture `index` directly in the Click lambda and move the comment so it sits just above that handler. I still need to check that nothing later in the method reassigns `index`. If something did, the closure would see the new value and the copy would matter after all. The staleness argument is unchanged, because every removal is still followed by `RefreshChips`. A test should pin down that clicking the remove button on the n-th chip removes the n-th token, and that chips are rebuilt after each removal.